Our pages call wucButton.InitButton with bare integer literals for the button style, such as 0 and 1. Nobody reading a page can tell which visual style a button gets. The call sites should name the style explicitly, using the control's named button types. The rendered buttons must look exactly as they do today.

Here, in the document page, the Close button is set up when the document is closed or when EditingType is DocumentImportArticle. Otherwise Confirm and Cancel are set up. All three pass 0 as the third argument to InitButton, next to an already-named wucButton.eState.Enable. The serial-number page passes 1 for the ChangeEditingType and EditMode buttons. I am replacing the literals with wucButton.eType values: Normal where the code passes 0, and Orange on that page where it passes 1. This relies on those enum values keeping the numbers the literals had, which I need to confirm in the enum before relying on it. A cast at each site would also compile, but it would keep the magic numbers.

Visibility, OnClick scripts and the close/confirm branching stay untouched. The same substitution is needed in every page that calls InitButton, across MFiles and MTransactions. Each page qualifies the type the same way it already qualifies eState. Nothing new needs a unit test. A build plus a visual check that the Normal and Orange buttons render as before is enough.